Generic code that holds a ZamZaradenie2Op (or one of the sibling *Op classes) through the common base type and calls InsertRecord or UpdateRecord does not reach the class's own SQL. These calls should reach each class's own implementation, so generic save paths really write the class's rows.

Today ZamZaradenie2Op declares InsertRecord and UpdateRecord as plain Public functions. If the base class declares same-named overridable members, which the sibling classes suggest, these declarations implicitly shadow them. A call through a base-typed reference then binds to the base member and never runs this class's INSERT or UPDATE. Only callers that hold a ZamZaradenie2Op reference get the real behaviour. PSPreddefOp's doc comment states this limitation outright for its explicit Shadows.

The fix is to mark both methods Overrides so dispatch goes through the base slot. Explicit Shadows or Overloads would keep the hiding and the bug. The same correction is needed in the other *Op classes, including those with the ByRef ID form of InsertRecord. The base class probably has to declare matching Overridable or MustOverride members with identical parameter lists for these to compile. That still needs a look, and so do any callers that relied on reaching the base behaviour. The existing NULL handling for the note and Param1 stays as it is. A test should call InsertRecord and UpdateRecord on a ZamZaradenie2Op through a base-typed variable and check that its row is written and updated.